When a new shower starts soon after the previous one was released, the pet's head, foot and hand colliders can switch back on mid-shower. The head can also be pulled away toward its start position. Starting a new shower should cancel any pending follow-up work from the last release. Separately, the after-release collider check should stop as soon as it finds a still-visible sphere. Otherwise a later hidden sphere flips the colliders back on.

When a shower starts, the code already stops the "Brojac" coroutine, but that is not the only pending work left over from the previous release. "ProveriJosJednom" can also still be running, and so can the coroutine held in _retrunToStart, which is probably the glide that returns the dragged object to its start. Either of them can re-enable the pet colliders or move things during a shower. So at shower start I stop "ProveriJosJednom" by name and stop _retrunToStart when it is non-null. That matches how the Soap and DragFood handlers now guard their own _retrunToStart.

Inside Brojac, each hidden sphere turns the head, foot and right-hand colliders on, and each visible sphere turns them off. Whichever sphere comes last therefore decides the result. A visible sphere should win outright, so I break out of the loop after switching the colliders off, and I update the summary to say so. A test should start a shower during the four-second wait and during a glide back, and confirm that the colliders stay off and the head stays put. It should also check that one visible sphere followed by hidden ones leaves the colliders off.